The internal VIM client proxy can't handle host-profile types polymorphically. If a caller sets a field declared with a base profile type, such as a port-group profile, a virtual NIC profile, a profile expression or an answer-file create spec, to one of its subclasses, the SOAP call fails to serialize it. Subtypes sent back by the server under those base types are not recognised either. The serializer should accept and return these subclasses so host-profile and answer-file operations work end to end.

The proxy classes in this file carry only XmlType, DesignerCategory, DebuggerStepThrough and similar attributes. XmlSerializer builds its type map from the declared member types and from whatever each class tells it about its descendants. Suppose a field or parameter is declared as, probably, DvsVNicProfile, PortGroupProfile, ProfileExpression or AnswerFileCreateSpec, and the value is really a DvsHostVNicProfile, VmPortGroupProfile, ProfileSimpleExpression or AnswerFileSerializedCreateSpec. The serializer then doesn't know that type, so it refuses to write it and can't map the matching xsi:type when reading.

The fix is to declare the known subclasses on each base class with XmlInclude attributes. These are DvsHostVNicProfile and DvsServiceConsoleVNicProfile; HostPortGroupProfile, ServiceConsolePortGroupProfile and VmPortGroupProfile; ProfileCompositeExpression and ProfileSimpleExpression; and AnswerFileOptionsCreateSpec and AnswerFileSerializedCreateSpec. I could instead pass extra types into a hand-built XmlSerializer. But SoapHttpClientProtocol creates its own serializers, and the binding points at a pregenerated InternalVimService.XmlSerializers assembly. Attributes on the types are what that machinery reads, and they match the style of the rest of the generated code. The same gap exists elsewhere, for example the datastore info subclasses, the DVS health-check configs, the host container filters and WinNetBIOSConfigInfo, so I am fixing those in their files too.

The InternalVimService partial class repeats its class-level attributes in several files, including WebServiceBinding and XmlSerializerAssembly. Repeating those attributes on more than one declaration makes the compiler reject them as duplicates, so each should stay on only one declaration. The pregenerated serializer assembly probably needs regenerating as well, or it will keep the old type map. A test should round-trip each listed subclass through a member typed as its base. It should check that the output has the right xsi:type and that deserializing gives back an instance of the concrete subclass.